The Android app has no launcher entry point: MainActivity is not marked as the main launcher, so tapping the app icon cannot start DortaTec. The app should open from the launcher straight into its start carousel, as a user on a real phone expects.

Today MainActivity carries MainLauncher = false, so no activity declares itself the launcher target and nothing starts the Forms app from the home screen. The tests reach App only by building it by hand after Forms.Init with a bare Activity. That skips everything MainActivity does in OnCreate, such as the permission requests and the push-data capture that its doc comment mentions. Setting MainLauncher = true keeps the portrait orientation, the theme and the ConfigurationChanges list exactly as they are. I prefer this to adding a separate splash or launcher activity, because MainActivity already does the startup work.

The test helper then has to launch the launcher activity instead of building App itself. Some services, such as DroidKeyboardHelper, need their Dependency registration so they resolve on a real start. Tests should pin down these behaviours. A launch shows the carousel with its four slides and grants the camera permission. The carousel turns after ten seconds. Login cancel returns to the turning carousel. Night mode makes the dark theme apply.